When there is nothing to upload, the request helper returns without ever calling the completion callback, so callers waiting on it never hear back. The POST request also carries the server login and password in its query string. Callers should always get a completion, and requests should go to the given url unchanged.

At the moment the send routine only does work inside its outer branch. When that branch is not taken, the method falls through silently and `endDelegate` is never invoked. Any caller that waits on that delegate before moving on, such as the feedback export flow, is left hanging. Logging alone would not help, because the caller needs a completion signal. So the empty path should call `endDelegate("Nothing to send")`, guarded by a null check as the other paths probably are. This matches the related fixes that fire `endDelegate` or `finishDel` on early exits.

Separately, `WebRequest.Create` builds the URL by appending `TORVOROConst.serverLogin` and `serverPswd` as query parameters. I'll create the request from `url` alone. I still need to check whether the server expects those values somewhere else, for example in the form body.

Tests should cover three things:
- An empty payload fires `endDelegate` exactly once with "Nothing to send".
- A null delegate does not throw.
- The request URI equals the passed url.